In the share test, the note saying the module picked at index 1 goes out under its declared number sits below the text check, just above the unrelated assertion about the share action vanishing. It misleads readers. It should sit with the assertion it actually explains.

The test launches the device and runs a sequence that includes "item 1" on moduleImage, then taps share. It checks for the CHOOSER intent and matches the shared text, which includes "Module: Polycrystalline". After a blank line comes the comment about index 1 and the declared number. Right below it is Assert.DoesNotContain for "action_bar_share" after "tap powerSwitch" and "wait 900". That check is about the share button going away. It has nothing to do with module numbering, so the comment's position suggests the wrong link.

I could delete the comment. But it is the only thing that explains why choosing item 1 should produce Polycrystalline in the text. So I will move it directly above Assert.Matches and extend it to say the module also comes back in the shared text. I will also drop the stray blank line. The commands and assertions stay exactly as they are, so the test keeps checking the same behaviour. This is purely a readability fix.